The percentage labels for DMX values, both the lookup table built at startup and the label updated when the channel slider moves, wrap their arithmetic in redundant double casts, which makes it noisy to read. The wanted outcome is plainer expressions, with every label exactly as it is now.

In the startup loop, DMXPercent_strings[cnt] is built from (double)(cnt*100) / 255.0. The cast does no work, because the 255.0 literal already forces floating-point division. In sldr_chSlider_ValueChanged, slider.Value is already a double, so casting slider.Value*100.0 to double is a no-op too. I'm removing only the casts. Behaviour stays the same.

The case to check is the integer part. cnt*100 still happens in int arithmetic before the division, just as it did inside the cast. Its largest value is 255*100, far from overflow. Dividing that by 255.0 gives the same double as before, so ToString("0.0") produces the same text, running from 0.0% up to 100.0%. Both formatted strings keep the "0.0" format and the "%" suffix. A test should assert the table entries at 0, 128 and 255, and the slider label for the same inputs, under a fixed culture. Similar redundant conversions elsewhere in the project, like the ToString() on the auth token, may deserve the same cleanup.